Arc walls drawn in the floor plan ignore their starting elevation. A wall whose bottom stands above its storey's level, for example an arc running from 500 up to 3000, ends up sitting on the level. The arc wall should keep its real bottom elevation as a base offset, with the height measured from there, so the model matches the plan.

The arc branch of the wall builder calls Wall.Create with the bottom curve, the type, the storey's FloorLevel and the height wallDStart.Z minus wallStart.Z. It passes 0 as the offset. The height is therefore right, but the base is pinned to the level. The wall's own bottom elevation is available from anwang.GetStartDiBg(). Converting it with Unit.mmToFeet and passing it as the offset fixes the arc case in one place. I do not need to move the curve or change the level. The straight-wall branch builds its walls differently, and I should check whether it has the same problem.

In the existing floor test I add a second build. It inserts a bulge of 0.5 for the segment and raises objid 8's elevation keys 10025 and 10027 to 500. The test then checks that the wall's curve starts with "curve arc ". It also pins WALL_BASE_OFFSET at 500 and the user height at 2500, so it catches a base still at 0 and a height measured from the level.